The Z report shows stale figures when the chosen date range has no paid invoices. If none of the days from the start date to the end date has a Success invoice, the totals labels and the report list keep whatever an earlier run left in them. Someone reading the screen can take those old numbers for the selected period. When a range has no sales, the report should show 0.00 totals and an empty list. Ranges that do have sales should behave as they do now: one row per day with sales, and the labels showing the last such day.

BindZReprot walks each day from TBStartDate to TBEndDate and queries InvoiceMaster for that day's Success invoices. Only when DTInDr has rows does it compute the totals, write them into the labels, add a row to DTZ and call CatWiseSale. For days without sales, that work is skipped. After the loop, dataRepeater1 is rebound only if DTZ has rows. So when the range has no sales at all, nothing on screen is touched. The labels, the category grid and the repeater all still show the previous run, and that is the bug.

I could clear every label before the loop, but that means a separate list of a few dozen labels that has to stay in step with the block that fills them. Instead I'll let the existing block also run for an empty day, but only while DTZ is still empty. With no invoice rows its sums should come out as zero, and it writes the labels, including report date and time, through the same code. Gating on DTZ.Rows.Count == 0 matters. Once a day with sales has produced a row, later empty days must not overwrite the labels, because they should end up showing the last day that had paid invoices. The DTZ.Rows.Add call gets its own guard on DTInDr.Rows.Count > 0, so empty days never add a row of zeros. CatWiseSale still runs whenever the block runs. It rebuilds the grid over the whole range anyway, so an extra call is harmless and it refreshes the grid in the no-sales case.

The repeater should always be rebound, so I'll drop the DTZ.Rows.Count guard around GetNewZRptData. That depends on GetNewZRptData coping with a table that has no rows. It copies by position, so an empty table probably just yields an empty NewZReport, but I still need to check that. The comments about empty days and the method summary need updating to match.

Tests should cover four cases. A range with no Success invoices should show 0.00 totals and an empty repeater, even after a run that had data. A range where sales come first and empty days follow should leave the labels on the last sales day. A range starting with empty days and then having sales should contain only the sales days in DTZ. Days before the first sale set the labels to zero, and the first sales day then overwrites them. Opening-balance labels fed from StartOfDay may not read zero on an empty day, so I should confirm what they show.